The invoice posting request still refers to the expense line and allocation input types by their old Sila names. Those types now use the Velrato names elsewhere. Until the request uses the new names as well, the form code that builds and passes these values will not line up with it.

In SilaInvoicePostingRequest, Expenses and ExpectedExpenses are typed as IEnumerable(Of SilaInvoiceExpenseLine), and AllocationInputs is IDictionary(Of Long, SilaInvoiceExpenseAllocationInput). FrmFatora, FrmInvoiceExpenseEditor and the expense-copy path are moving to VelratoInvoiceExpenseLine and VelratoInvoiceExpenseAllocationInput. After that, InvoiceExpenseDraftLines, InvoiceExpenseExpectedLines and GetInvoiceAllocationInputs return the Velrato types, so handing them to the request stops matching its property types. The narrow fix is to retype those three properties. Adding conversions or adapters between the two sets of types would only keep the old names alive.

The rename covers the line and allocation-input types, along with the manufacturing product UI row type. SilaInvoiceExpenseAllocationMode stays as it is, and so do SilaInvoiceExpenseGridUi and SilaInvoiceExpenseService, so I leave the AllocationMode property alone. HeaderValues and the collection defaults do not change either. Every consumer of the request's collections probably still needs checking so that each one uses the new element types. A build of the solution is the main check. A posting test that sends draft lines and allocation inputs through the request should confirm the values arrive unchanged.